The Boostback and Deorbit + Land guidance modes, and the 6-DoF touchdown without a catch point, exist as controllers but are not hooked into the mod's lifecycle. They never appear in the guidance hub, never fly on the vehicle tick, and their per-vehicle flights are not cleared when a world loads or is left. A booster or lander committed to one of these modes does nothing, and state could leak from one save into the next. These modes should be selectable in the guidance window, fly every tick while guidance is enabled, and start clean for each world.

The mod's setup wires each feature in by hand. Its modes join the guidance hub through registration calls, and controllers are added to SharedVehicleHooks.Tick behind the GuidanceEnabled, RcsEnabled or AutoStageEnabled flags. Two reset blocks clear per-world state. One runs with PlannedBurnPhases, StagingDetector and AscentUpfgController. The other runs alongside SaveScopedState.ResetAll, TurnWarp and HandFlying. The new BoostbackController and DeorbitLandController each keep a static dictionary of flights keyed by Vehicle. Until the mod registers their hooks and subscribes their Tick, they are dead code. Until they are reset, stale flights would survive a world change.

I follow the existing pattern. I call GuidanceWindow.RegisterMode with each controller's Hooks(), and I add each Tick only when SharedVehicleHooks.GuidanceEnabled is set. That matches how LandingGuidanceController is gated right above. The 6-DoF touchdown is different. Its hooks are registered through LandingGuidanceController.Register, together with the catch. So here I only subscribe SixDofTouchdownController.Tick, gated the same way, and leave a comment saying where its hooks live. That way nobody adds a second registration later. Whether SixDofTouchdownController also needs a Reset call is worth a look. I'm not adding one here, so I should check how its state is cleared.

Order matters a little. I place the new ticks after LandingGuidanceController's tick and before the RCS driver and the attitude pulser. That way any pointing or throttle a mode publishes in a frame is already set when the RCS and attitude code run. DeorbitLand hands off to G-FOLD, and Boostback hands off to EntryHere, through the hub. Since that handoff is a commit rather than a direct call, the tick order between the two should not matter. Both controllers get Reset in both reset blocks, next to AscentUpfgController, because their flights are per-world just like its state.

A test should check three things. Both modes must be registered and show up in the hub. With guidance disabled, none of the three ticks may be subscribed. After a world reset, neither controller may report a live flight for a vehicle that had one before.